Every time the impedance measurement pages are rebuilt from the model, the old pages are dropped but never disposed, so their window handles pile up. The new-measurement dialog is also left undisposed. Both should be released once they are no longer used, so long sessions stop leaking handles.

When the pages are rebuilt, the code calls Controls.Clear() and empties m_ilImpedanceMeasurementsControls. It then creates a fresh page for each band in the model. Controls.Clear() only detaches the pages. It does not dispose them, so each rebuild leaves the previous pages and their children holding window handles. I plan to walk m_ilImpedanceMeasurementsControls before it is cleared and dispose each control's Parent, which is the page holding it. Disposing the page also disposes the control inside it. I use the list rather than iterating Controls because the list holds exactly the controls this code placed in pages. This assumes every control in the list actually sits in a page. That is probably true, but worth confirming, because a null Parent would throw here.

The measurement dialog (dlg) is used and then simply abandoned. I can dispose it at the end of that method rather than wrapping it in a using block. A using block looks neater, but the background worker reads the dialog's values later. Those values are plain fields, so they remain readable after Dispose. That dependency still needs a look if the worker ever starts touching the dialog's controls. A test should rebuild the pages several times and check that the old pages report IsDisposed. It should also check that a measurement still runs with the right values after the dialog has been disposed.